Messages that share a one-letter tag with another feature are being sent to the wrong handler. Moderation's chat rules (tag "X") get treated as Christmas tree updates, and its chat lock (tag "L") gets treated as the host's lobby info. Each message should reach the feature that actually sent it, so rules, chat lock, tree and lobby info all work together.

The dispatch switch routes by the first field only. For "X" it hands everything from the host to XmasTreeFeature.OnRemote and then returns, and for "L" it always calls SocialFeature.OnInfo and returns. Moderation reuses both tags: its rules go out as X|C|count and X|index|line, and its chat lock as L|0 or L|1. Those packets are used up by the tree and the lobby-info handlers, and probably make those handlers misread them as well. Renaming the tags would break clients on older versions, so I tell the two shapes apart by payload instead. The tree sends X|x.xx|y.yy|z.zz. A rule packet has "C" or a plain integer in p[1], and a tree float such as "1.25" fails int.TryParse. That guard needs p.Length > 2. For L, only exactly two fields holding "0" or "1" count as the lock.

When either guard matches I break out instead of returning, so control falls through to whatever runs after the switch. I still need to check that the moderation handling there picks these packets up. One edge case: a tree coordinate written as a whole number like "3" would be taken for a rule. Another: a lobby info text of exactly "1" would be taken for the lock. Tests should send each shape and check which handler gets it.